The credit-limit and username-change handlers don't build: they call LogActivity with named arguments (target, ipAddress) and a LogType.Admin value that the current logging signature and enum no longer have. Those audit entries need to compile and still record employee, member and IP.

Today the credit-limit and username-change handlers call LogActivity with logType: LogType.Admin, target: memberId and ipAddress: admin.IpAddress. Judging from other handlers, the parameters are now computerNumber, memberId, ip and logType, and the enum has values such as Employee, Member and Financial. Admin probably no longer exists, so these call sites don't build. I'll keep using named arguments rather than switching to the positional form some callers use. That keeps the calls readable and safe against parameter reordering.

For the type, Employee fits best: both are actions staff take on a member account. I'll pass computerNumber: 0 because these come from the admin console and not from a PC, as the sibling handlers do. memberId carries the target member. The message text and the other behaviour stay as they are. A test should check that the entry carries the employee id, memberId, admin IP and LogType.Employee.